Expressions that name a built-in type keyword in the expression parser are misparsed. Examples are `new int(...)`, `new string(...)`, `new object()` and any of bool, byte, char, decimal, double, float, long, sbyte, short, uint, ulong and ushort. The type name is recorded, but the keyword token is left in the input, so the next step sees `int` again instead of what follows it. Parsing fails, or parsing goes wrong. Built-in type keywords should be consumed and parsed the way other type names are.

In this switch on the current token type, each built-in type keyword case maps the token to a CLR type (Boolean, Byte, Char, Decimal, Double, Single, Int32, Int64, object, SByte, Int16, string, UInt32, UInt64, UInt16). It then calls `m_eval.PushTypeName(type)` and breaks. None of these cases calls `m_lexer.GetToken()`, so the keyword is never consumed. Whatever runs after this routine probably still looks at the type keyword rather than at the opening parenthesis or the next token. That would explain why constructions like `new int(...)` break. Other branches of this switch probably advance the lexer themselves, so these cases are the odd ones out.

The simplest fix is to call `m_lexer.GetToken()` at the top of each of these fifteen cases, before the type is pushed. I could advance the lexer once after the switch instead. But the other branches may already consume their own tokens, and I still need to check that, so a shared advance risks skipping a token for them. Consuming the token per case keeps each branch self-contained. It also matches what I expect from the non-keyword paths. I want to check that no caller already calls `GetToken` after this routine returns for these token types, because that would now double-advance.

The same switch exists in two other parser copies: one using `ExpressionLexer.TokType` and one with a "Types after new operator" comment. Both have the same missing advance, and both need the identical fix so the parsers stay consistent. Tests should parse `new` with each keyword type followed by arguments, and check that the right type is pushed. They should also check that parsing continues correctly at the token after the keyword. At least one mixed expression should show the parser resumes cleanly, for example a built-in type used inside a larger arithmetic expression.